The sign-in tests repeat the same WeChat QR setup: get the shared stub host, build an API client, fetch a login code, open a QR session and begin it. Each WeChat test starts with this copied block, so any change to the sign-in flow has to be made in several places. I want one shared setup step used by every WeChat test. Each test should still dispose its own session and should check exactly what it checks today.

Right now `WechatQrSignInKeepsTokenAndBaiduQrBindsThatUser` and `CancelledScanAndUnknownLoginCodeAreReported` each open with the same five lines. They await `StubHost.Shared`, call `host.Api()`, take `.Data!` from `GetWechatLoginAsync`, create a `WechatQrSession` on `api.BaseUri` with `using var`, and call `BeginAsync` with the login URL. I'll move this into a private static async helper that returns a tuple of the host, the client, the login info, the session and the handle. Callers deconstruct the tuple and discard what they don't need. The cancel test, for example, doesn't use the login. Writing the tuple's element types means naming the login info type, so the test file probably needs a using for the app's models namespace.

Disposal is the part that needs care. The helper can't use `using`, because that would dispose the session before the caller polls it. So it returns the session still live, and each test adds `using var _ = session;` straight after deconstructing. In the cancel test the `_` in the deconstruction is a discard, and `using var _` then declares a real local of that name. C# allows this, but it is worth checking that it compiles cleanly. One small gap remains: if `BeginAsync` throws inside the helper, the new session is never disposed. In a test that seems acceptable.

Neither test's assertions change. The helper only has to hand back the same objects the inline code produced. If both tests still pass against the stub host, the refactor is sound.